The contract payload types are being consolidated into one shared namespace, and the prompt payload normalizer must keep compiling and working against the shared prompt-data type. Saved prompts should normalize exactly as before, with the same defaults and the same JSON shape.

The normalizer refers to `PromptDataPayload` by its simple name in two places. It uses it when defaulting a missing `input.Data` to an empty payload, and when building the normalized result's `Data`. The shared contract types now live in `RhinoBanana.Domain.Contracts.Generated`, and at least one other file imports that namespace. The shared `SavedPromptPayload.Data` is typed as that namespace's `PromptDataPayload`. So the bare name here probably either becomes ambiguous or binds to an older type that can't be assigned where the shared one is expected.

I'll qualify both uses as `Domain.Contracts.Generated.PromptDataPayload` rather than add a `using`. A blanket import could pull other same-named types into the file and create new ambiguities. I still need to check which other files in the normalizer's namespace hit the same clash.

Behavior should not change. A null `Data` still yields empty text, a normalized prompt type, and `IncludeMatPreview` false. A test should normalize a prompt with null data and one with full data, then check the serialized JSON property names and defaults.